The comments in the Supabase client wrapper are full of internal planning labels: phase and step numbers, cluster, call, wave and round tags, option letters, and a numbered rule reference into a notes file. Today these labels mean nothing to a new reader and send people hunting for documents or history that explain nothing about the code. I want these comments to describe only what the fields and calls do and what rules they follow, with no change in behaviour. The same cleanup is under way in other gameplay files, and this file should match them.

The file is a static `SupabaseClient` holding serializable DTOs and async wrappers around edge functions: player hydrate fields, run history, payouts, run-start and submit-extract, MC conversion, reset-stats, spend_mc, equip-skin, boss reward claims, the tutorial flag, guild state and turn-in-contract. Many of the comments open with a label such as "Phase 16.0 Step 3B", "Phase 15.4.D — Call L scaffold", "Cluster G / Call O (2026-05-13, v3)", "Option E", "Wave A", "Round-16" or "1.h.i". The sentence after the label is what a reader actually needs. It says, for example, that a field is display-only, that the server is authoritative, or that the client never predicts pending MC.

The trouble is that these labels point to planning steps. They do not point to anything in the code. They also go stale: a "Phase 13.3" tag says nothing about how the inventory snapshot behaves now. I plan to remove the labels and keep every sentence that carries meaning. Where a label was the subject of the sentence, I will rewrite the opening so it still reads properly. "Phase 2: per-wallet reset generation" becomes "Per-wallet reset generation", and "Phase 15.4.C Dispatch Pack — atomic spend_mc RPC" becomes "Atomic spend_mc RPC". Section-divider comments such as "---- convert-mc-to-cc (Phase 16.0 Step 3B) ----" keep their endpoint names and drop the parenthetical.

One case needs more than a deletion. The run-history comment currently says "Per CLAUDE.md #39 (MC mutations are server-authoritative with no optimistic concurrency)". A rule number is only useful if you open that file, so I will state the rule inline: MC mutations are server-authoritative with no optimistic concurrency, and so the surface is read-only. The turn-in-contract comment keeps its docs path but loses the "sec.7.2" anchor. Calendar dates such as 2026-05-10, 2026-05-25, 2026-06-09, 2026-07-26 and 2026-08-14 stay, because they record when a behaviour changed, and I am not rewording them. The `security_mode` trailing comment drops "in 15.3c V1" and just lists 'strict_sign'. I could delete these comment blocks entirely or move the history into docs, but the invariants they state are exactly what stops someone from writing MC or stats from the client, so they stay.

I have to be careful that nothing except comment text changes. No field names, no ordering of the serializable fields (JsonUtility maps by name, but I will not touch them anyway), no attribute and no signature. A few version references are still there after this pass. The submit-extract block still mentions "older edge function revisions (pre-15.3c deploy)", and that probably deserves a follow-up, since it explains why the fields can be default. The summary-tag edit on SpendMcAsync must keep the XML doc valid. The `<see cref="Player.mcPendingBalance"/>` reference must stay intact.

Other files are getting the same treatment in parallel. XPOrb drops "Phase D", "Phase E" and "3n". WaveManager drops its § section numbers. SlimeAnimator drops "B1.4". This file simply follows the same convention, and nothing else in the project depends on comment text.

No behavioural test applies. The check is that the project still compiles with no new warnings from malformed XML doc comments, and that a diff-insensitive review of the file finds no token changes outside comments. A quick text search of this file for the removed patterns, such as "Phase", "Cluster", "Call ", "Round-" and "§", should confirm which references remain. Any match that remains should be intentional, like the pre-15.3c note.